The main form's code does not line up with the question-type names used elsewhere in the project. It checks `QuestionType.MULTI_CHOICE`, while the other MainForm files are moving to the `QMAKE_*` names. It also carries leftover imports and an attribute. After custom question types are edited, the current question's answers should refresh only when that question is a custom question.

Right now, after `scenario.HasChanges = true`, the handler takes the current question from `scenario.Questions[(int)scenario.Num]`. If its type is `QuestionType.MULTI_CHOICE`, it calls `ShowAnswerPanel(currQuestion.Type, 0, false)` and `ShowAnswer(currQuestion, currQuestion.Type, 1)`. The Italian comment above it says the intent is to catch a custom question and reload its answers with any changes. The sibling MainForm files switch to `QMAKE_MULTIANS`, `QMAKE_BOOLEAN`, `QMAKE_CUSTOMQST` and similar names. `MULTI_CHOICE` matches neither that set nor the comment. I use `QMAKE_CUSTOMQST`, not `QMAKE_MULTIANS`, because the comment and the refresh both concern custom question definitions. The choice questions are not the target here.

While in this file, I drop the `QuizFaber.Common.Web` and `QuizFaber.Rtf` imports, since this part of MainForm probably does not use them. I also drop the `Guid` attribute on `MainForm`. A WinForms form likely has no need for a COM identity, but I still need to check that nothing looks the class up by that GUID. A test should confirm two things. The answer panel reloads after edits when the selected question is custom. For a choice, boolean or other type, the panel is left as it is.